When the server forces a relogin and the player answers Yes, the game goes back to the login scene. With auto-login on and a saved token, it then signs straight back in instead of showing the login menu. The player should see the login menu and log in again with Play.

Each time the login scene is entered, it checks for NetworkManager.AutoLogin and a first saved account with a token. If both are present, it calls LoginHelper.LoginWithToken. Nothing tells a fresh start apart from a return after a forced relogin, so the Yes on the relogin popup leads straight into a new login. I will also run auto-login only when RoomManager.instance.PreviousLevelDef is null, which means this is the first scene after a start or a reset. Clearing the token or switching AutoLogin off on relogin would break the next real start. The comment will say that a registration counts as a reset. I still need to check that a registration really leaves PreviousLevelDef null.

For the test, I will extend the existing online login case. After reaching the hub, it announces "__FORCE_RELOGIN__" and waits for UI_Popup_YesNo. It clicks btn_yes and runs until the login window is open with CurrentLevelID "1470". Then BtnClicked_PlayNow should bring the player back into the hub as ONLINE_USER. The test setup must also call CoreLocalSaveManager.instance.DeleteAll, so that saved accounts do not carry over between tests.